In Ice_Block_Manager, the code that unpacks an ice-block command into cells keeps its divisor in a local called `on`. The name says nothing about what the value is, so the decoding loop is hard to follow. Rename it to state its meaning, with decoding behaviour left exactly as it is.

The method splits `commandData` into `skillCnt` two-digit cell indices. It starts a `CreateIceBlock` coroutine for `commandData % on`, divides `commandData` by `on`, and repeats until `--skillCnt <= 0`. A command of 0 is handled separately as one block in cell 0. The comment already explains the base-100 packing, with 120703 giving 3, 7 and 12. The variable holding 100 is still called `on`, which is unclear and gives a reader no link between that comment and the arithmetic.

I'll rename it to `cellBase`, because it is the base that each two-digit cell is packed in. It stays a local `int` with the same value, and all three uses change together: the declaration, the modulo and the division. I'm not making it a class-level constant, since nothing else in the file needs it, and the encoder probably lives elsewhere. The loop, the zero case and `skillContinuosTime` stay untouched. A test only needs to confirm that 120703 with a count of 3 still yields cells 3, 7 and 12, and that 0 still yields cell 0.